Selecting an entry in the textures list of the HOD editor form currently crashes with a not-implemented exception. Choosing a texture should instead show its path, dimensions, format and mip level count. The remove, import, export and preview buttons should be usable only while a texture is selected. Texture browsing is unusable until this works.

Right now lstTextures_SelectedIndexChanged just throws NotImplementedException, so any click in the texture list brings the form down. I'm going to give the handler two branches. When SelectedIndex is -1, which can happen after a removal or when the list is cleared, it disables cmdTextureRemove, cmdTextureImport, cmdTextureExport and cmdTexturePreview, blanks the four detail labels, and returns before it indexes anything. When there is a selection, it enables those buttons and reads the Texture at the same index from m_HOD.Textures. That works only if the list items stay in the same order as the collection, so I need to check that wherever the list gets populated.

For the number-to-string conversions I'm using Conversions.ToString from Microsoft.VisualBasic.CompilerServices. That means adding the import, and the project probably already references that assembly. Dimensions appear as width " x " height, and the mip count is MipLevels.Count. A test should check that the buttons and labels toggle correctly when the selection goes between -1 and a valid index, and that the labels match the selected texture.